The flow dialog for the binary solvent manager corrupts the method XML when Windows uses a comma as the decimal separator. It reads FinalFlowRate and FinalCompositionA from the XML in the instrument's numeric format, but when the user clicks OK it writes them back in the PC's regional format. On a German system, for example, a flow of 0.5 comes back as "0,5", which is then misread or rejected on the next load. Opening and accepting the dialog should leave these values in the same format they were read in, whatever the regional settings.

Today the code parses FinalFlowRate and FinalCompositionA with Convert.ToSingle using AcquityResources.NumericFormat. It then turns them into the form's Flow and Pct1 strings with a bare ToString(), which uses the current culture. On OK it parses those strings with Convert.ToSingle without a provider, so again the current culture, and writes them back with a bare ToString(). The existing comment admits this: results are formatted in the current culture while the input was parsed with NumericFormat. On a machine whose decimal separator differs from the one NumericFormat expects, the XML gains text in a different number format from the one it started with. The same culture-dependent parse also runs when a is computed from Pct1 for the derived percent B.

The write-back has to use the same provider as the read, so both XML assignments will format with AcquityResources.NumericFormat. I am also pinning the form-side strings to NumberFormatInfo.InvariantInfo. Both the values handed to the form and every parse of the form's text (the a computation and the two write-back parses) will use it. Then the text in the dialog is produced and consumed with one fixed convention, not whatever the regional settings are on that session. I could leave the form side in the current culture and fix only the XML write. That would keep the round trip consistent as long as the culture does not change while the dialog is open. But the form may have its own validation or formatting that assumes a particular separator, and a fixed invariant format removes that dependency. I still need to check how BSMFlowForm validates and re-formats Flow and Pct1, so that a user typing a comma does not now get a parse failure.

The solvent bottle mapping is unaffected. It compares against resource strings, and any value other than 2 still maps to bottle 1. The math b = 100 - a is unchanged; only the parse feeding it becomes culture-independent. I will replace the old comment to say that results are now formatted with the same NumericFormat used for parsing, so it no longer describes the old mismatch.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed an XML with fractional FinalFlowRate and FinalCompositionA values. It should accept the dialog unchanged and assert that the output text equals the input text in NumericFormat. It should also assert that the form received period-separated strings and that percent B is 100 minus A. Running the same test under en-US guards against regressions there.